The 2D lyrics menu page no longer fits the rest of the gameplay code. Other gameplay components, such as the tab blocks, are now injected with the notation manager rather than a separate notation state type. The page still depends on the old type, on an unqualified disposable collection and on a colour-to-hex helper it should stop using. The page needs to build and resolve its dependencies against the current types. Lyrics must still show sung words in the highlight colour and upcoming words in the upcoming colour, so the lyrics display works in gameplay.

Today the page takes a `NotationState` in its injected `Initialize` and stores it in a field. It keeps its subscriptions in an unqualified `CompositeDisposable`. It builds `textColorTemplate` with `ColorToHex()` on `highlightColor` and `upcomingWordColor`. Elsewhere, `TabBlocks` has moved its notation dependency to `NotationManager`, and `ChordChartMenuPage` now names `UniRx.CompositeDisposable` in full. So the page probably fails to resolve or compile for the same reasons. `NotationManager` also gains a `NotationChanged` stream, meant for pages injected with the manager, which suggests this page is one of its intended users.

I swap the parameter and field type to `NotationManager`. I keep the name `notationState` so the rest of the page's body does not have to change. I still need to check each call the page makes through that field and confirm it exists on the manager. Any subscription to a notation-change event should probably go through the new `NotationChanged` stream so it can be added to `subscriptions`. I fully qualify `CompositeDisposable` as `UniRx.CompositeDisposable`, which matches the chord chart page. I use this rather than a using-alias because it is the form the project already uses. The hex helper becomes `ToHexRgb()`.

The template must stay the same shape: doubled braces that survive as `{0}`, `{1}` and `{2}` placeholders for `string.Format`. The only thing to verify is that `ToHexRgb` returns bare hex digits with no leading `#`, because the template adds one itself. A test should format the template with two words and assert the exact rich-text output with the expected colour codes. A second test should check that the page's injection resolves with a `NotationManager` bound in the container.